When ExecuteDelayed is called repeatedly with the same delegate before the delay runs out, the wait restarts correctly. However, the method is still invoked with the parameter from the first call. It should run once with the most recent argument, so that debounced updates reflect the latest value and not stale data.

ExecuteDelayed keeps one DispatcherTimer per delegate in _timers. Only a call that finds no timer for the delegate in _timers creates one and attaches the Tick lambda, and that lambda closes over the `parameter` of that call. A later call with an equal delegate finds the existing timer. It stops it if it is running, resets Interval and starts it again, so the debounce timing works. The new argument, though, is never seen by the handler. The existing comment even documents this as intended, which is exactly what I want to change.

Rather than removing and re-subscribing the handler on each call, I'll store the current parameter in timer.Tag on every call. The single handler then reads it back with a cast to T. This keeps one handler per timer and costs nothing extra. The cast also works for a null reference-type argument, and a value-type T is boxed into Tag and unboxed back out. The comment needs to be updated to match. A test should call the method twice with different arguments inside the delay and check for exactly one invocation, with the second argument.